The external location feed's states are named differently in different places. This service says Idle, Timeout and SensorMissing. The feed itself says Off, Active and InvalidSelection. The crosswind bar says Inactive. The crosswind status values have the same problem. Because of this, the service's checks against the feed state do not line up with the states the feed actually reports, and the code does not agree with itself. I want one set of state names used everywhere, so that heading priority, active-feed detection and the warnings about stale data follow the feed's real lifecycle.

In this service, `_externalLocationState` starts as `Idle`. `IsExternalLocationActive` treats `Connected`, `Timeout` and `SensorMissing` as states where the feed overrides Windows Location Services. The heading subscription returns early when the feed is `Idle`, and `OnDeviceHeadingChanged` ignores the compass whenever the feed is not `Idle`. The state-change handler logs "keeping last known position" for `Timeout` or `SensorMissing`. The feed class, meanwhile, moves through `Off`, `Active`, `InvalidSelection` and a stale state driven by a timer. The crosswind bar checks `Inactive`. The names disagree from file to file, so the enum cannot satisfy all of them.

I am settling on one vocabulary and mapping each old name to it. Off, Idle and Inactive become `Disabled`. Active becomes `Connected`. Timeout becomes `Stale`, which matches the feed's stale timer. SensorMissing and InvalidSelection become `ParseError`, because the feed enters that state on a parse error. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive. Here the change is mechanical: the initial field value, the two heading guards, `IsExternalLocationActive`, and the warning branch in the state handler. The feed class, the crosswind bar, the settings view model and the `CrosswindStatus` evaluator all need the same treatment. The enum definitions themselves probably need a look too, as does the `Connecting` state the feed's comments mention. `Connecting` is not in `IsExternalLocationActive`, so while the feed is connecting, Windows location stays in charge. Heading is different: both guards only check for `Disabled`, so heading already goes to the feed during `Connecting`. Some nearby comments still say "idle" or "connected", and I should bring them into line.

A test should pin down three things. When the feed is `Disabled`, device heading is applied and external heading is ignored. Any other state suppresses the compass. `IsExternalLocationActive` is true for `Connected`, `Stale` and `ParseError`, and false for `Disabled`.